The account API handler gives no way to fetch the exchange agreements of a brokerage account by its id. Screens that list a portfolio's client agreements need them both as an awaitable result and through a success callback, matching how other portfolio calls are consumed.

Today IAccountApiHandler exposes account settings rows and similar calls, but nothing for a brokerage account's exchange agreements. The brokerage already offers them: IOrbisServiceApiHandler has GetExchangeAgreementsAsync, which takes the account id as a string and a boolean. So I want default interface members on IAccountApiHandler, not new implementation plumbing. This follows what is being done for balance history, positions and activities. One member returns the Task of an IEnumerable of ExchangeAgreement; a second overload takes an Action and hands the awaited result to it. I pass false for the boolean, keeping the brokerage's own listing, and convert the int id with ToString.

The callback overload is async void, so any exception from the call never reaches the caller. Nothing catches it and onSuccess is simply not invoked. That is worth noting for callers. The Orbis handler is resolved from AppContainer at call time, so it must be registered. A test should pin that the id is forwarded as its string form with false, and that the callback receives exactly the returned sequence.